Filtering the On Order report by style description does not work. The filter setting holds style description strings, but the report's style filter treats them as inventory records. It also breaks on items that have no style description. The On Order report by style should list matching items just as the Back Order report does. That should hold whether an item's style description is set or null.

The style predicate in the helper class walks FilterSettings.Default.StyleDescription as if each entry were an Inventory and reads item.StyleDescription.Trim(). The setting probably holds plain strings, so that cast most likely fails as soon as a style is selected. Inside the predicate, pDetail.Inventory.StyleDescription.Trim() throws when the description is null. The catch then returns false, so items with no style are quietly dropped. My fix is to iterate the entries as strings and to map null to null on both sides before calling Trim. That way aStyles.Contains can still match a null entry against a null description. I'm keeping the trimming on both sides, because the existing comment says padded descriptions have to compare equal.

The test class already checks the Back Order report by style in two cases: with StyleDescription set to a padded "Style <tag> " and with it reset to null. I'll add the matching buttonOnOrderReport checks after each save. Each one should pin down the item's line ending in "4 ¤2.00 ¤8.00 ¤20.00".